In the LecConfigEditor save path, the StreamWriter that writes curTarget.strFixDatas[i] to the chosen file is named myReader. The name says the opposite of what the object does and misleads anyone reading or changing this save code. Its name should match its job, with no change in behaviour.

At present, after saveFileDialog1.OpenFile succeeds, the code wraps the stream in a StreamWriter called myReader. It sets AutoFlush, folds the list values into strFixDatas[i] through LoadDataToXML, writes that line and then closes myStream. The comments around it already talk about "the writer", so the variable name is the only thing that disagrees. This is purely a naming fix. I rename the local to myWriter in all three places it appears: the declaration, the AutoFlush assignment and the WriteLine call.

It is a local variable, so nothing outside this block depends on it. The other approach the code hints at, wrapping the writer in a using block or flushing and closing it directly, would change how the stream is closed. I leave that out so behaviour stays exactly as it is. No test is needed beyond a build and one save that still writes the same content to the file.